The drawing code around GraphicObject is hard to read and maintain because many of its nested types have opaque names such as _c330_, _f585c_, _s26_, _s68_, _s69_, _s6a_, _f585a_ and _f585b_. Nothing in these names says what they are: the base of the drawing primitives, the shape filter flags for export, the cache keys in SharedResources, the exported text symbol record, or the line-style and primitive-kind enums. Anyone touching drawing or export has to trace usages first. These types should carry descriptive names that match their role. Drawing, caching and export behaviour must stay exactly as it is.

Today GraphicObject keeps a list of elementary drawing instructions typed as _c330_. Line, Ellipse, Rectangle, Text and _c331_ all derive from it and override Draw and _f5854_. _f5854_ exports a primitive into an XElement, but only when its bit is set in the [Flags] enum _f585c_. SharedResources caches pens, string formats and measured text widths in dictionaries keyed by the structs _s26_ (color, width, dash style), _s68_ (alignment, multiline) and _s69_ (font, text). Text export builds _s6a_ records (ident, x1, y1, width, height) and adds them to a caller-supplied list. _f5852_ maps an int style to values of _f585a_, and _f585b_ lists the primitive kinds. The code works. The only problem is that none of these names describes its role, so every reader has to work that out again.

I'll rename the types themselves: _c330_ to GraphicPrimitive, _f585c_ to PrimitiveShapes, _s26_ to PenCacheKey, _s68_ to StringFormatKey, _s69_ to TextWidthKey, _s6a_ to TextSymbol, _f585a_ to GraphicLineStyle and _f585b_ to PrimitiveKind. The code offers another route. Several files already use using-aliases, for example SignalLine and Diagram, to put readable names over opaque ones. I could add more aliases instead. But an alias only helps inside the file that declares it, and it leaves the real name in every signature and error message. Renaming the declaration fixes the name everywhere at once. I'm doing the same across related files, such as the signal line, line connector, diagram column and editor form types, so cross-file signatures like the Write methods that take point lists read consistently. Where an existing alias ends up pointing at a type of the same name, it becomes redundant but harmless.

The scope stays narrow on purpose. Member names such as _f5854_, _f586b_, _f5821_ and the StringFormatKey fields _f564a_ and _f3678_ keep their current names in this pass, and so does the class _c331_. The PrimitiveShapes enum has a member also named _c331_, which matches that class. I'll leave the member alone rather than guess a name for the shape before the class has one.

There are behaviour edge cases to check. The cache keys are structs that rely on default value equality in Dictionary lookups, and a rename does not change their fields or constructors. The lastPenKey sentinel still uses a NaN width, so the first GetPen call can never match it. Enum member names and numeric values stay the same: STY_NOLINE = 1, STY_STDLINE = 2, and so on, plus the PrimitiveShapes flag bits. So any persisted or compared integer values are unaffected. The XML that text export writes, the "symbol" element and its ids from GraphicObject.GetNextId(), does not depend on type names.

Every caller also needs updating. That means code outside this file that passes a List of the text symbol type or a shapes value into _f5854_. It also means anything that calls _f5821_ and handles the primitive list, and anything that uses the nested enums by their qualified names. I still need to check whether anything looks up these types by name at runtime, through reflection, serialization or resources. If something does, a rename would break it silently rather than at compile time.

For verification, the main gate is a clean build of the whole project, since any missed reference fails to compile. Beyond that, a test should pin down that exporting a diagram with a given shapes mask gives the same XML and the same symbol list as before. It should also check that repeated GetPen and text-width calls with equal arguments still hit the cache and return the same instances.